The ticket-history parsing loop uses cryptic local names such as pCs, wCs, LN, PSV, gamuI, betleng and dats. They say nothing about the JSON fields they hold, and a reader has to trace each one back to its field name to follow the code. Rename these locals so each one matches the field or thing it represents. Behaviour, parsing order and the values handed to GameHistory must stay exactly the same. The aim is to make this block easier to read and maintain, since a cast failure here stops the remaining rows from being read.

The loop walks each ticket in the JSON response and pulls its fields out with explicit casts. It reads ticketId, playedChips, winChips, claimed, gameId, stokezPoints, luckyNo, bonusSpinVal, ticketTime and cancelled. Next it turns gameIdd into a string, splits it at the middle and puts gameIDMark between the two halves. It sorts each entry in the ticket's "bets" with a seat of length one, two or three into singleBets, doubleBets or tripleBets by seat length, and builds GroupBets objects from "groupBets". Finally it builds a GameHistory from those values and appends it to GameController.Instance.gameHistory. The logic is fine. The locals are the problem: pCs, wCs, LN and PSV are abbreviations, gamuI is unclear, and betleng and dats describe nothing at all.

Since the JSON keys are already descriptive, I'll rename the locals to match them. pCs becomes playedChips, wCs becomes winChips, LN becomes luckyNo and PSV becomes bonusSpinVal. The per-iteration Bets and GroupBets objects become bet and groupBet. For gamuI, naming it after gameIdd or just gameId would be misleading, because it holds the formatted string with the mark inserted. I'll use ticketGameId, which reads as the display form of this ticket's game id. I'm keeping the change this narrow on purpose. I could also rename tId, claimedd, gameIdd, comm and the other locals, or pull the middle-split into a helper that UpdateRoomID could share. The comment says this split lacks UpdateRoomID's handling of short strings, though, so merging the two would probably change how short ids behave. That is a behaviour change, not a rename, and it does not belong in this edit.

The risk in a rename like this is a name collision or a missed reference. All the new names are declared inside the loop body. playedChips and winChips are new locals, and I should check that the enclosing method or class has no fields with those names that the loop also uses. A local with the same name would hide such a field silently. I should do the same check for luckyNo and bonusSpinVal. The inner loops already declare seatno, chips and prize1, so bet and groupBet don't clash with anything there. Each use of the old names has to be updated: the gamuI split and reassignment, the three list adds, the groupBets add, and the GameHistory constructor call. The argument order to GameHistory must stay exactly playedChips, winChips, ticketGameId, bonusSpinVal, luckyNo, followed by the four lists.

Nothing outside this method should need to change, because all of these are locals. The field reads, the casts, the length-based sorting that drops seats of other lengths, and the Debug.Log call stay as they are.

A test should feed a fixed ticket JSON through the parser and check that each resulting GameHistory has the same played and win chips, the same marked game id string, bonus spin value, lucky number, and bet lists as before the rename. Including seat numbers of lengths one, two and three, plus a group bet, covers every renamed path.